In builds without the EMAX019 symbol, captured or automatically completed Emax tests open no results view, and test history cannot load stored data. The results viewers and the stored-test reader should always be compiled in, so users can see test results in every build.

Today two places in this file guard the call to Emax.Simplified.TestResultsFormRepository.GetTestResultsForm with #if EMAX019. One is the captured-test path; the other is the completeAutoTest path after RunEmaxTest. When the symbol is not defined, formToDisplay is set to null and then passed to categoryController.AddForm, so no results form appears for DisplayCategory.Emax or DisplayCategory.FaultZone. The asset-manager history view has the same guard around GetTestResultsForm and around ATDRetriever.GetCommonActiveData. I am removing the guards rather than defining EMAX019 everywhere, because the viewers now build unconditionally.

That only compiles if the results-form code builds. So I also fix its usings (ZenroLin in place of Util and MCEGoldMCE.Core.Test), declare SixChannelInRushForm as its own type, and call PowerResultsForm.FormInitialize with no arguments. AddForm should probably still be checked for a null form, since the repository may return null for unknown test types. A test should confirm that a captured test and a completed auto test each produce a non-null form.